The match and results tests still stage combat by hand. They grab a character's torso collider and push a synthetic collision message into the attacker's weapon, and they kill a player by calling a helper directly. The host can already replay hits and falls as scripted events, as other test files now do. These tests should drive the same outcomes through those recorded events, so they exercise the real path a hosted game takes and stay valid if collider internals change.

Right now the most-kills test reaches into the view hierarchy for `TorsoParent`'s `BoxCollider` and sends `OnCollisionEnter` to the right item's `WeaponColliderManagerMB` with a `Play.Hit` of speed 80. Later it calls `Play.Kill(b)` to finish the loser. The kill-out helper at the top is also handed `players[1]`, the controller object. The sibling files already express blows as host events of the form "A:B:PART:SPEED" and falls as "fall:N", so I'll use `Play.Run(10, "0:hit:1:2:Torso:80")` for the blow and `Play.Run(120, "0:fall:2")` for the death-zone fall. That keeps the timing, with the fall happening inside the same 120-tick window the old code waited after the kill. In the other files, player indices in these events look 1-based, so the second player is 2. I'm inferring that `KillOut` now takes the same player number, so I pass 2 there too, though I still need to check its signature.

The item doing the damage is `a.Character.ItemRight`, and the other test asserts that it is a Fist for a fresh join. So the summary comment saying "sword" is wrong and should say "fist". The test should still pin down that the first player gets the kill (`KillTotal` becomes non-zero within the loop), and that the fallen second player is replaced by a statue named after `CharacterStatue` with "(Clone)". It should also still read the results' `PlacementLosersRef[1]` spot. One edge case: the fall has to land while the win screen is showing, not before the match ends. The 240-tick wait before it should still cover that.